When a product's packs are edited, a barcode can slip through even though another pack of the same product has already staged that same value. This happens when the staging lands while the current holder of the barcode is still being looked up. The second pack should be rejected with the "barcode used twice" error so that two packs never end up sharing one barcode.

The validation method reads the barcode's current holder and then decides. If the holder is another product, that is a conflict. If it is the product being edited, the code treats it as another pack of the same product and handles that further down. The gap is timing. The holder read is probably asynchronous, and while it runs, a sibling row in PackRows can stage the same value. The holder lookup does not see staged values, so nothing catches the duplicate.

Straight after the early-return-true path, I add a check that looks at the other rows, excluding this one by reference. It uses an ordinal comparison of StagedBarcode against the value. On a match it sets BarcodeError from the PackBarcodeTwice string, notifies the barcode and the edit state, and returns false. Running this before the holder branch is what makes it catch the race whatever the holder turns out to be. A test should stage a value on one pack, then validate the same value on a second pack while the holder lookup is pending, and assert false plus the PackBarcodeTwice error. It should also check that the row does not match itself.